Several tests build the same one-week schedule by hand: eight rows, each with two empty leading cells and 96 quarter-hour cells set to "1" between 08:00 and 16:00. The copies drift apart and make the tests hard to read. Each test should be able to ask for such a week just by saying how many days carry the need.

In this test I fill `budget.SchemaData` inline. I build eight rows, seven days plus the sum row. Each row holds two blank cells for day and time, then 96 quarter cells. A cell is "1" when `dag < 7` and `kvart` lies between 32 inclusive and 64 exclusive. The result is wrapped in `new KalenderData(1, 0, 0, new List<string>(), rader, null)`. Another test repeats the same loop with `dag == 0` to get Monday only. That is the same shape, with only the number of leading days differing.

I'll give the shared test base class a protected static `EnSchemavecka(int iDagar)` that uses `dag < iDagar`. Then this test calls it with 7 and the Monday test calls it with 1. Since `dag < 1` is the same as `dag == 0`, both tests keep building exactly the data they built before. Their assertions should still pass unchanged. The base class file needs `System.Collections.Generic` and `KlientData` imported.